When a chapter's league ends with its last match, the league result probably outlives it: at the next login the game appears to still see a league outcome and may handle the same ranking again, for example opening a chapter again. Once a league ends, won or lost, it should count as over, and a later login should carry no league result.

The existing theory drives a league to its last match in two cases, won (1, 0, true) and lost (0, 1, false). It checks the immediate outcome: a win frees the matches and opens the next chapter, and a loss shows the ranking popup with "4" in LabelRank. It never checks anything after a fresh login. My likely cause is that the stored league result (what MatchManager.PlayerLeagueResult exposes) is not cleared, or is restored from saved state, when the league finishes. The login path would then read it as a league still under way.

The fix should reset the persisted result at the point where the league ends, in both the win and the loss branch. That is better than guarding it at login, which would leave stale state in the save. The login handling and the save logic in the other files still need a look. The test should call GameFixture.Relogin after the existing assertions and pin PlayerLeagueResult to 0 in both the won and the lost case.